When a machine-state query filters by a time-of-day window that crosses midnight (for example a night shift from 22:00 to 06:00), it returns no rows. The results should also come back in chronological order so the timeline displays correctly.

The query builds a CTE of state records that overlap the date range from Inici to Final. It then filters on cast(Inici as time) as [temps], keeping only rows where [temps] >= inici AND [temps] <= final. That works when the window stays within one day. When the window wraps past midnight, inici is greater than final, and no time of day can be both at or after 22:00 and at or before 06:00, so the result set is empty. The outer SELECT also has no ORDER BY, so the row order from SQL Server is not guaranteed.

I'll make the connector depend on inici <= final. A normal window keeps AND. A wrapped window uses OR, which selects times from inici up to midnight plus times from midnight up to final. When inici equals final, AND still applies, so only that exact time matches. I'll add ORDER BY Inici at the end. Tests should cover a same-day window, a window that crosses midnight, and the ordering of the rows.